When a fight unit's prefab lacks FlyBloodPoint, BeHitPoint, BulletBindPoint or BuffRoot, blood, hit and bullet effects and buffs quietly attach at the unit's own position or transform. The misplaced effects look plausible, so broken prefabs go unnoticed. A missing point should fail at once.

Today ModelPoint looks up the named child under the unit's transform. If the child is missing, or transform is null, it returns TwoD_Position. BuffRoot likewise falls back to the transform itself. That fallback hides authoring mistakes. A prefab without BeHitPoint still "works", with effects spawning at the feet, and nobody sees the error. I'd rather make the model contract strict: every fight unit prefab must carry these four children. So I drop the null checks and read transform.Find(name).position directly. Logging a warning and keeping the fallback would be gentler, but warnings get ignored, and a wrong position is worse than a clear exception.

The consequence is that any prefab missing a point now throws a NullReferenceException on first access. BuffRoot returns null, and callers probably dereference it. Before landing this, I need to check that every fight unit prefab has all four children. A test should instantiate each fight unit prefab and confirm that all four named children are found.